When a form lays out a model's children between its "answer_first" and "answer_last" markers, each child is placed by its id. Children whose ids do not run from 0 to count-1 end up misplaced or outside the span. Each child should instead take the next slot in iteration order, whatever its id.

FirstToLastFormChildStartegy walks parentModel.children.Values and sets each instance's localPosition from EvaluateChildPosition(childObject.id, parentModel.count, first, last). The id is being used as a slot index. That only fills the span evenly when the ids are exactly 0..count-1. Gaps, an offset start, or ids at or above count give uneven spacing, overlaps, or positions beyond the last marker. I could renumber the ids, but the model's ids are its own and not a layout concept. Instead I keep a local counter starting at 0, pass index++, and leave EvaluateChildPosition untouched.

The order now follows how the children dictionary enumerates. I should probably check that this matches what the models expect. The slider strategy, SliderFormChildStartegy, makes the same change so the two stay consistent. A test should build a model whose children have non-contiguous ids and assert they land in successive, evenly spaced slots from first to last.